In the application layer's slave device code, several local variable names are misleading. The GetIndexedNameService instance is called `getIndex`, as if it were a method or a value. A local called `slaveDeviceModel` holds what the host adapter returns, not the domain `SlaveDeviceModel` it sits next to. GetAddress keeps a throwaway local that adds nothing. Readers keep tripping over these names when tracing address and interface changes. I want the names to say what each value is. Behaviour must not change at all.

The code builds a GetIndexedNameService, calls it `getIndex`, and uses it only to call GetWithStartIndex with a start index of 1, the current device names and Resources.DeviceName. That name sounds like a verb or an integer, not a service. In the private address-change code and in ChangeSlaveDeviceInterface, a local called `slaveDeviceModel` receives the result of `_hostAdapter.GetSlaveDeviceByUniqueId`. That result is then changed with ChangeAddress or ChangeInterfaceName and passed to UpdateSlaveDevice. The method parameter `slaveDevice` already is the SlaveDeviceModel, so the name confuses the domain object with the adapter's copy. GetAddress loads the device into a local only to return `Address.Value`.

I will rename the service to `indexedNameService` and the adapter result to `slaveDeviceData`. That name points at the host-side representation without my claiming its exact type, which I should still check. GetAddress becomes a single chained return. I thought about going further, such as injecting GetIndexedNameService or merging the two Change* helpers. Those would change structure and construction, and this pass is only about readability, so I leave them alone. In the same sweep the name service's own `enumerable` becomes `namesWithoutWhitespaces`, and the variable service's `gottenParams` and pre-declared `out` variables get tidied too. These are all pure renames or syntax changes.

I need to check some edge cases. Folding GetAddress keeps the same failure mode: if LoadByUniqueId returns null or Address is null, it still throws at the same dereference. The renamed locals must not shadow anything else in their scope, and `slaveDeviceData` must not collide with a field. Order of calls inside the try/catch around DeviceAddress stays the same, so the ArgumentException handling is unaffected. Existing tests should pass unchanged. If I add anything, it would be a test showing that GetAddress returns the repository device's address. It would also show that changing an address or interface still calls UpdateSlaveDevice on the host adapter with the updated value.